The command-line runner has drifted from the status and result vocabulary of the hosting and git layers it calls, so it no longer builds and its exit-code mapping refers to states that no longer exist. Account sign-in, clone, branch and tag removal, cherry-pick and revert apply, locks, rebase and commit all need to speak the current names again. Exit codes are a scripting contract, so every outcome must still land on the right code: usage mistakes on 2, repository failures on 3, and "nothing to do" or conflict results where scripts expect them.

The runner turns library results into exit codes and stderr messages through a set of switches: FailHosting picks "usage" or "hosting", OperationExit and ApplyExit map git operation and apply statuses, RebaseExitCode maps rebase outcomes, LockProblem picks a lock message, and the commit path picks both a hint and an exit code. Each of these names members such as HostingFailureKind.Unsupported, DeviceFlowStatus.Approved, GitOperationStatus.ConfirmationRequired, GitApplyStatus.Paused, LockStatus.Succeeded, GitRebaseOutcome.Succeeded and GitCommitStatus.NothingStaged. The types it consumes now use different names (NotSupported, Authorized, NotAllowed, NothingToDo, Ok, Completed, NothingToCommit and so on). Clone now takes a destination path instead of a resolver callback, and RebaseReportMapper.ToPlan hands its message back through an out parameter. Nothing here is a logic change I want to invent. The job is to restate the existing intent in the current vocabulary.

I could keep the old names alive with a private translation layer inside the runner. That would double the number of places an outcome is named and hide drift the next time the libraries move, so I will use the library names directly in each switch. Where a state has gone, I drop its arm rather than try to guess a replacement. GitCommitStatus.RejectedHooksPermitted and GitOperationStatus.RejectedHooksPermitted both disappear, and the commit hint that used the Cli.CliRunner.Write.214 text goes with them. A hook rejection now falls to the default arm: the generic Write.205 hint and exit 3. That is a real change in behaviour for commit, and the OperationExit summary comment loses "hook rejection" to match.

Some states are new, and I have to place them deliberately. In ApplyExit, MainlineRequired and InvalidMainline are the user's mistake, so they join NotInProgress on exit 2, and the doc comment says so. On clone, InvalidUrl and InvalidTarget join DestinationNotEmpty as usage errors. FilterUnsupported no longer appears. DirtyWorkTree becomes BlockedByLocalChanges and stays on exit 2. For rebase, Aborted sits with Completed on exit 0, Stopped takes exit 1 so a script can resolve and continue, and Refused is reported on stderr alongside Failed. NothingToDo replaces Paused everywhere: it prints its message to stdout, adds no stderr line and exits 0.

For clone, I resolve command.Path against CurrentDirectory once and pass the resulting full path. Before, a lambda did the same resolution through Path.GetFullPath. The point of that comment still holds, namely the invocation directory rather than the process default, so I reword it. The parser fills Path from the destination positional, so the null-forgiving access should be fine, though it is worth confirming that every clone command built elsewhere does the same. For ToPlan, I switch ref to out and declare the message as a plain nullable string. The fallback text still applies when the mapper leaves the message null.

Other pieces move with this. The parsers construct CliCommand and CliParseResult with renamed parameters (Json, Pretty, Url, Client, Takes, Other, jsonRequested/prettyRequested). AccountRequest takes AccountId. DiffTextFormatter follows the renamed diff kinds and categories. The runner reads command.Url, command.Path and the other properties by their new names, so those have to agree. The Write.214 resource is probably orphaned now and needs a look.

Tests should pin the exit tables directly. OperationExit should give 2 for NotAllowed and BlockedByLocalChanges. ApplyExit should give 0 for Done and NothingToDo, 1 for Conflicts, and 2 for NotInProgress and both mainline states. RebaseExitCode should give 0, 1 and 3 as described. FailHosting should treat InvalidInput and NotSupported as usage. A relative clone target should resolve against the invocation directory. A commit with nothing staged should exit 1 with the un-prefixed hint.